The rebar placement dialog has two problems. Opening it without a rebar spec (spec is null) crashes during initialization instead of coming up empty. Separately, when the user trims the rebar line by margin, the distance to the nearest edge is measured in the wrong direction at both ends. The start-margin case looks forward along the line and the end-margin case looks backward, so the trim lengths come out wrong. The dialog should open with no spec, and margin trimming should measure outward from each end.

During initialization the dialog reads spec.Line, spec.LayerNumber and spec.GetLayoutProposals(_policies) with no null check, so a null spec throws right away. I'll put the "Prepare distribution data" block (angle normalization, distribution combo selection) inside a single if (spec != null). I'll also guard the layer clamp and use spec?.GetLayoutProposals, so _placementProposals becomes null and AsComboBox simply gets a null ItemsSource. I'm not returning early, because the NumberLayerComboBox items and the call to RebarAreaCombo_UpdateSelected should still run. RebarAreaCombo_UpdateSelected probably reads _placementProposals, so I still need to check that it copes with null. Code elsewhere that reads the spec may also need a look.

In the margin-editing handler, _marginIndex 1 asks _edgeDistanceAgent.GetClosestEdge for the edge behind the start point, but it passes Line.Direction, which points into the line. _marginIndex 2 passes Direction.Reversed() from the end point, which also points inward. The comment says "behind that end", so the fix is to swap the two: Reversed() at the start and Direction at the end. The rest stays the same. The gap p.Item1.Length is still added to diff, and the trim at each end keeps working as before.

Tests should check three things. First, that the dialog builds with a null spec and shows an empty proposal list. Second, that for a line inside a known boundary, trimming the start margin uses the gap to the edge before the start. Third, that trimming the end margin uses the gap past the end.